The parameter of SendCommand_Auth is named ignoreFalse, but it is stored in _ignoreFail_Auth and means "ignore failures". The name misleads callers reading the signature or IntelliSense. Rename it to match its meaning while keeping behavior unchanged.

SendCommand_Auth copies its arguments into the fields _targetList_Auth, _socket_Auth, _ignoreFail_Auth and _isTcp, then queues the worker overload on the ThreadPool. The third parameter is called ignoreFalse even though it feeds _ignoreFail_Auth, so the name reads as "ignore false values" rather than "ignore failures". That is a naming slip, not a logic bug. I rename the parameter to ignoreFail and update the single assignment that uses it. Nothing else in the method changes, so runtime behavior stays the same.

The one thing to check is callers that pass this argument by name (ignoreFalse: ...). Those would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected. I'll also check that any XML doc param tag for this method uses the new name. I'm deliberately leaving the documented field-overwrite issue for concurrent calls out of this rename. A compile check is enough here. No behavioral test is needed beyond confirming that the flag still reaches _ignoreFail_Auth.